Three gameplay bugs need fixing. The speed-ups at scores 1000, 2500 and 5000 are skipped whenever a fast frame steps past the exact value. Pausing does nothing once the game has sped up, and resuming always returns to normal speed. Downward swipes at steeper diagonal angles are ignored. Speed-ups should always happen, pause should work at any speed and resume at that speed, and downward diagonal swipes should roll.

Right now Update sets Time.timeScale only when score equals 1000, 2500 or 5000 exactly. A frame that jumps from 2499 to 2501 never triggers the change. I'll remember the previous frame's score and trigger when it crosses each threshold. That keeps the change to one frame per threshold, which the exact-equality check was probably meant to ensure. PauseGame only pauses when timeScale is exactly 1. At 1.1 and above neither branch runs, so pause silently fails. I'll make the else branch unconditional, store the current rate in a field, and restore it on resume instead of hard-coding 1. In SwipeControl, downward drags between 45 and 67.5 degrees fall through every branch and are only logged. The Down branch should start at 45.

The tests need updating. The speed-up test should place the player just past 2500 and 5000 (2503, 5003) so the score steps over the threshold rather than landing on it, and still expect "1.3" and "1.5". The swipe test should now expect "Roll" from the (-60, -80) drag itself, without a second swipe. The pause test should move the player to 1001.5, then pause after one frame, check pause is "on", and check that resuming restores "1.1" rather than 1.